Two problems with desktop update downloads. First, when the caller that asked for a download stops waiting, the offer is treated as if the download had failed, even though the download itself was not cancelled. A second request can then start a duplicate download. Second, if a check makes the same version mandatory while it is downloading, the finished download is ignored. The download should keep going, and a mandatory re-offer of the same version should still reach 100%.

Today the download path has two catch blocks. The first handles an OperationCanceledException that comes from downloadedTo being cancelled: it calls OfferAgain(false) and returns. The second is a general catch that logs a warning for everything else. That includes an OperationCanceledException raised because the caller's own token was cancelled, which is wrong. I'll add a catch ahead of the general one for cancellations where downloadedTo is not cancelled. It leaves the offer in the downloading state and rethrows to the caller. It also attaches a continuation with TaskContinuationOptions.NotOnRanToCompletion to the still-running downloading task. On a fault, the continuation logs the inner exception and calls OfferAgain(true). On a cancellation, it calls OfferAgain(false). I'm not cancelling the download instead, because the caller giving up should not throw away work that another request could pick up.

The completion branch compares _offered.Update against offered.Update. If a later check returns the same version with Mandatory set, the records differ, and the download is dropped as if it belonged to another update. Comparing Version fixes this.

A test should pin down several things. After the caller cancels, a second request starts no second download, and the offer stays Downloading and not Failed. A later fault ends the offer with Failed set. A download that completes after the update turns mandatory ends with Progress 100 and Mandatory still true.